Tapping a company's map entry builds the geo intent by inserting the raw address text into the URI. Addresses with spaces or commas, such as "Vienna, Main street 3", produce a malformed geo URI. Android documents that the query must use standard percent encoding. The address should be encoded so map apps receive a valid query.

The Android map handler in Core.Android currently formats "geo:0,0?q={0}" with the address unchanged and passes the result to Uri.Parse. The source comment next to it already states that the geo scheme expects standard URI percent encoding, so the spaces and commas in a real address break that rule. I plan to run the address through System.Uri.EscapeDataString before formatting it. That call encodes the address as a single query value, which makes ", " and " " come out as %2C and %20. Encoding the whole URI with a URI-level escape is the alternative I'm avoiding, because it would also touch the "geo:0,0?q=" prefix or leave commas raw. An edge case to keep in mind is non-ASCII letters in addresses. EscapeDataString handles those as UTF-8 percent sequences.

The phone-level test that taps "map" expects the unencoded string in the started activity. I need to update it to expect "geo:0,0?q=Vienna%2C%20Main%20street%203". That pins down the exact encoding of the comma and the spaces.